The safety-check dialog's tests do not cover clicking the logon-lock item. That click should open the lock dialog for the current passport and, the first time, show a one-off instruction notice. Without a test, this flow can regress unnoticed.

The existing safety-check test builds the dialog and checks its summary texts and level image, then stops. It never clicks any item row. The logon lock item, which has ItemID 6, triggers a longer chain. It needs passport info from the core, and it sends a lock-status query for the chosen passport. It also opens GuiSecretLockDlg and, on first use, pops a notice and records that the notice was shown. I want to pin that chain down in the same test so the existing dialog setup is reused.

I plan to reuse helpers from SecretToolTests (Passports, Sent) rather than write new fakes. I will feed two passports and assert the query names "checkpass2", which fixes the rule for which passport is chosen. I will also check that the notice text is string 10401 and that HaveShownLoginLockInstruction becomes 1. Last, I close the OK dialog so it does not leak into later tests. Only this test file needs to change.